After buying the wandering merchant's goods for gold, the merchant leaves and his tab should disappear from the events form, but every other tab, including the maze (MeCung) page, must stay present and clickable. The maze tab is probably lost or left stale when the form refreshes.

KyNgoForm has a routine that clears its cached page fields (m_hiepKhachPage, m_huaNguyenPage, m_longMachPage, m_oanTuTiPage, m_tanthuPage, m_thanTaiPage and others) so the tabs can be rebuilt. m_meCungPage is not in that list. When buying out the merchant triggers the rebuild, the maze page probably keeps a reference to a page that is already gone, so its tab does not come back properly. The fix belongs in that same reset list, clearing m_meCungPage with the others. Special-casing the merchant purchase path would leave the same stale reference for any other path that runs the reset. I still need to check that every page field the form creates is cleared there.

The existing test TheMerchantsGoodsAreBoughtForGoldAndHeLeaves already checks gold ending at 70, VP_HoangKim at 120 and ThuongNhanThanBi cleared. I am renaming it and keeping the screen text returned by WaitFor for the reward popup. It should assert that ThuongNhanPage is gone and that "MeCungPage KhamPhaClick" is still offered.